An account's status depends on which view lists it. The full user list, the members-of-group view and the user search each decide from UserFlags whether to show an account as disabled ("停用"), and they don't agree. A normal disabled account, one without "password never expires", and one whose password can't be changed can appear disabled in one view and enabled in another. Every view should show the same disabled status for the same account, so admins can trust what they see.

Each of the three views reads UserFlags as decimal text and looks at the part from the fourth character on. UserList treats an account as disabled when that part is "51" or "83", or when the whole value is "515". UsersofGroup and SearchofUser treat it as disabled when the part is "15", "83" or "47". So 66051 shows disabled only in UserList. 66115 shows disabled only in the other two. A comment in UsersofGroup even records the mismatch.

The mismatch is the bug, so I want the three checks to match. I'll make each one accept the union of both sets: a fourth-character-on part of "51", "83", "15" or "47", or a whole value of "515". The "515" case needs its own comparison because Substring(3) on a three-character string gives an empty string, so no suffix check can catch it. A real bit test on the disabled flag would be a much bigger change in behaviour across all values. That is beyond this request, which is only about the views agreeing. I'll keep the decimal-text approach and only align the conditions. I also need to rewrite the comment in UsersofGroup so it says the endings match UserList instead of describing the old difference.

The test should set the flags on a real account to 66051, 515 and 66115 in turn. After each one it should load UserList, UsersofGroup for a group that contains the account, and SearchofUser for that account, and assert that the status column reads "停用" in all three. Those three values cover a suffix that only UserList used to catch, one that only the other two caught, and the whole-value special case.